The main Harmonizer form file mixes its long block of state fields (preferences, milling, chatter, tool and machine parameters, DAQ handle, display, FFT buffers, print state, the graph control) with the update and drawing logic. I want those declarations kept in one place, separate from the behaviour, so the form's logic file is easier to read and maintain, with no change in behaviour.

Harmonizer is a partial class, and right now this file opens by declaring every member the form carries: PP, Num, FileName, HP, BF, the MP/CP/SP/Tool/Holder/Machine/Material arrays, DAC, Modified, CurrentDirectory, MarkerFrequency, W, the Chan C min/max tracking, RecordingFromDll, MyDisplay, ChanZ, the two FFT arrays, the private graph1, PagesPrinted and PrintDoc. Only after that does the graph-updating code start. Since the class is already split across files, the cleanest route is to take the declarations out of here and have them live in another part of the partial class, rather than reorganising them into nested objects, which would force every caller that reads Harmonizer.PP or Harmonizer.MP to change.

The members have to keep the same names, types and accessibility; most are public and are probably reached from other forms and helpers, while graph1 stays private. Its comments, like the Chan C min/max and RecordingFromDll notes, are worth carrying along. The risk is a member ending up declared twice or not at all, especially graph1, which may also be touched by designer-generated code and needs a look. A build is the main check: no duplicate-definition or missing-member errors, and printing and graph updates still work as before.